The sounds test only covers the menu. The race scene's music is untested. A race has its own soundtrack behaviour: the music should stop when the game is paused and come back when it is resumed. When the player's car dies, the music should fade out while a wind sound rises to close to the effects volume. This needs to be checked so that regressions in race audio are caught.

The sound test in MenuStartTests currently ends after checking that a button sound's volume follows GlobalSettings.SFX in the menu. A race scene builds its own SoundTracks object with ManageSoundTracks, so I want the same test to continue into a race and pin that behaviour down. I extend the existing test rather than write a new one, because the menu's volume settings are already in place there. I clear GlobalSettings.isGUI and load Race_0, then run past the intro (8.3 s) before checking anything, since the music may not be playing earlier.

I take the AudioSources on SoundTracks by index. Index 1 is the music, which matches what RaceFlowTests uses. Index 4 is probably the wind, which still needs confirming against ManageSoundTracks. After tapping Pause, the music should stop playing, and a second tap should resume it. Setting the player car's Damage to 0 should trigger death. Two seconds later the music volume should be below 0.05, and the wind should be playing at above 0.9 of SFX. I use thresholds rather than exact values because fades are time-stepped. I also update the class summary to mention the race.